When the steering part of a vehicle is broken, the vehicle releases its brakes instead of locking up. A broken steering part should leave the vehicle fully braked with no steering. Those values should only be pushed when they are not already in place, not re-sent on every update.

Right now, VPSteering.Update checks IsBroken() and, on every tick, sends three actions through vehicle.HandleVehicleAction: braking power 0, steering 0 and max steering angle 0. Setting braking power to 0 is the bug. It takes the brakes off, so a vehicle with broken steering can roll freely. Full braking is 1f. Resending the same three actions every frame is also wasteful, and if HandleVehicleAction has side effects such as notifications or syncing, those fire over and over.

I'll set braking power to 1f. I'll also guard the three calls with a check on vehicle.BrakingPower, Steering and MaxSteeringAngle, so they only run when at least one value differs from the broken state. I set all three together so they stay consistent. Another approach would be a one-shot "just broke" flag, but the value check also restores the state if something else changes it later. A test should confirm that a broken steering part brings the vehicle to braking 1, steering 0 and max angle 0, and that no further actions are sent once those values hold.